In modify mode, the admin dialog enables OK even when nothing has changed, provided the record was loaded with no qualified name, instance name or port. Opening such a record and making no edits should leave OK disabled, the same as for records where these values are filled in.

`_TextChanged` enables `_btOk` when the required boxes are non-empty and the track path contains none of `_invalidChars`. It also requires that at least one box differs from the value loaded into the matching field. A text box's Text is never null, but the optional fields `_qualifiedName`, `_instanceName` and `_port` can probably be loaded as null. When one of them is null, `string.Equals(null, "")` is false, so the "changed" clause is always true and OK stays enabled on an untouched record.

I could normalize the fields to empty strings where they are loaded. That code is elsewhere in the class and I would need to check it, and other code may depend on telling null apart from empty. Applying `?? string.Empty` inside the comparison keeps the fix local to this check. Computer name, description and track path are required and must be non-empty to enable OK, so I leave them alone. A test should load a record with null optional values, make no edits, and confirm OK is disabled. It should then type into and clear one optional box and confirm OK is disabled again.